There is no coverage today for the case where the pilot of a small (not great) vessel disconnects while another player is seated as passenger. When that happens, the vessel should disappear with its pilot, and the passenger should be released cleanly: unparented, no longer linked to a vehicle, able to move again, with no exceptions logged.

The existing vessel tests cover other scenarios, but none checks what happens to a passenger in a small vessel when the remote pilot drops off. I set up a remote peer Zed in the spatioport, let Ada arrive, and have Zed spawn a "Shuttle" through the AdTSp message. I seat Zed in chair00 and have the local player click chair01. I also assert that is_great_flyship is false so the test really targets the small-vessel path. Then I disconnect Zed's Sfs connection and run a few frames.

The test should pin down every piece of the player's state that riding a vessel changes. The shuttle object is gone. Player.transform.parent is null, so the player isn't left under a destroyed transform. VehiculeSeatController.vehicule_linked_to_player is cleared. MoveController is enabled again. No exception appears in Debug.Logged. If any of these fail, the release logic for small vessels probably still needs fixing. The frame counts are guesses at how long the seat and teardown sequences take, so they may need to grow if the test flakes.